The array that holds a pinned secondary tile's navigation URI after splitting it on '=' is named as though it were the tile's name. Readers may think it holds a display name. Give it a name that says it holds URI segments, with no change in behavior.

Right now the code finds the first active ShellTile whose NavigationUri contains "secondary". It splits the URI's OriginalString on '=' into pinnedTileName. If there are at least three parts, it parses the third part with Int32.TryParse into secondaryTileIndex, and on failure it falls back to 0. The variable name pinnedTileName is misleading, because the array is a set of URI pieces, not a name. Someone reading this later could misread what index 2 means.

I'm only renaming the local to pinnedTileUriParts and updating its two uses, the length check and the TryParse argument. The split character, the ">= 3" bound, the index, and the fallback to design 0 all stay the same. Nothing else refers to this local, so no other code needs to change. Existing behavior tests, if any, should still pass as they are.